Save code can't tell a full disk apart from any other file error, so it can't respond to a full disk, for example by warning the player. The shared tools also lack a way to pass a value into a function at the end of a call chain.

The shared tools class holds small one-line extensions, such as char.ToLower, and doesn't use System or System.IO yet. A caught IOException exposes its error code only through HResult, and the code for a full disk differs by platform. On Windows the low word carries the Win32 code: ERROR_HANDLE_DISK_FULL is 0x27 and ERROR_DISK_FULL is 0x70. Elsewhere the value is probably the errno itself, ENOSPC being 28. Masking with 0xFFFF and matching those three values covers both without a platform check. Comparing messages would break with localisation. Testing the platform first would add branches for little gain, since 28 on Windows is an unlikely code for a write to fail with.

I'm also adding a generic Pipe(value, func) beside it, a plain helper for chained calls. I need the System and System.IO usings for Func and IOException. Tests should build IOExceptions with HResult 0x80070027, 0x80070070 and 28 and expect true, expect false for an unrelated code such as 0x80070005, and check that Pipe returns the function's result.